Two small off-by-one problems need fixing. A player's first completed run is counted twice towards the "rate it" play counter, so the prompt can come earlier than intended. Also, a screen exactly 400 pixels wide gets the largest score font instead of the middle size. The same 400-pixel width problem exists on the in-game coin and star score text.

In HandleRateItPlayerPreferences, when "noOfTimesPlayed" is missing I seed it with 1, and the code that follows reads it and raises it, so the first run ends at 2. The existing comment even says so. Seeding it with 0 means the first run ends at 1, and every later run still adds one as before. Players who already have the key stored keep their current count. Any threshold that reads this counter probably assumed one increment per run, so I should check it. A test should pin that one run from a clean preferences state leaves the counter at 1.

For font sizing, the first test is Screen.width < 400 and the second is > 400, so exactly 400 matches neither and falls through to the else branch, which the comment says gives 90. Changing the second test to >= 400 closes the gap without touching the other boundaries. The stale comments describing both quirks go away with the fixes. TapToJump's HandleFontSize has the identical gap and needs the same fix. A width of 400 should give 50, 399 should give 35, and 800 should keep the old size.